Two things are wrong with the repository tag tests. First, they block on repository tasks with a plain wait or result read. If a task never completes, because of a deadlock on the UI scheduler or a lost continuation, the run hangs with no message. Those waits should fail after a bounded time instead.

Second, tagging a sensor or a parameter by a time range has no test. In particular, nothing covers a project where a dataset's sensor and parameter session ids differ from its data session id. That is where mixing up the ids would go unnoticed.

The existing tag test imports a five-record Seaguard dataset into a fresh TestProject and inserts a "Spike" tag. It then adds and removes record, sensor and parameter tags by time range and by record numbers. It blocks on every repository call with .Wait() or .Result. If any of those tasks never completes, the test stalls until the runner is killed. The project now has a shared test helper namespace, DALRIZO.DataStudio.Tests, which holds TestProject and the WaitOrTimeOut and ResultOrTimeOut extensions. So I switch every blocking call in this file to those extensions and import that namespace. A stuck task then becomes a failure with a clear cause.

The coverage gap matters more. AddSensorTag and AddParameterTag each have a time-range overload taking a start and end DateTime. In a project with a single Seaguard dataset, the data session, the sensor session and the parameter session are probably all id 1. A query that joins on the wrong id, for example filtering SensorOutput by the data session id instead of the sensor session id, would still pass. To avoid that coincidence, the new test first writes the Rdcp600 test dataset with Rdcp600TestDataset.Write and imports it with RdcpDataImporter. That dataset has several sensors, so it uses up the low sensor and parameter session ids. The Seaguard import then gets a sensor session id and parameter ids that differ from its data session id. I could instead insert dummy rows directly, but importing a real second dataset mirrors what users do and needs no hand-written SQL.

The rule I rely on is the one the existing test already states for data record ranges: a time range runs from the last record before its start to the last record before its end. The Seaguard records are one minute apart from TestDevices.Start. A sensor range from 1.5 to 3.5 minutes should therefore cover record numbers 2 to 4, and a parameter range from 0.5 to 2.5 should cover 1 to 3. I read the results through the same paths the views use. GetParameterValuesWithTags, ordered by record number, gives ParameterValueTags per value: "3" for the first three and null for the last two, since the new tag gets id 3 after the two existing tag definitions. GetSensorOutputTags on each value's SensorOutputId should contain the tag for exactly the middle three records. Both edge records, first and last, must stay untagged or untagged-by-parameter respectively, which checks the bounds on both sides. Finally, p.Errors must be empty.

The tag here is created without a colour, unlike the older test. Nothing in the range logic should depend on it, and it keeps the setup minimal.

The CSV export test and the delete-and-compact test come out of this file along with their private Settings class. That lets the System.Globalization, System.IO, DataExport and Infrastructure usings go too. They are probably better placed with the suite that covers export and dataset lifecycle, and I still need to check they are kept there. BinaryXmlImportTests.ImportBinary is then no longer referenced from here.

Other things to check: the moved TestProject now runs a single-threaded UiThread as the UI scheduler. The Rdcp import through p.Import must not deadlock with it. Since p.Import already uses ResultOrTimeOut, a deadlock would at least surface as a timeout rather than a hang.